The AppInstall test that feeds an archive entry named "../../evil.dll" assumes the Apps folder is empty after the refused install. That breaks if Apps already holds entries when the program starts. The check should confirm the refused install leaves Apps unchanged.

The test starts the program, calls AppInstall with a zip whose only entry is "../../evil.dll", and expects a WebException starting with "Invalid entry name in archive". It then asserts that Directory.GetFileSystemEntries on Apps returns nothing. That ties the test to Apps being empty at startup, which is probably not something the program promises. Any entry already present there would fail the test even when the install was refused correctly.

I'll list Apps after Started() and before the call, then use Assert.Equal to compare that list with a fresh listing afterwards. This is better than just looking for an "evil" folder, because it still catches any stray file or folder the refused install leaves directly in Apps. Both listings come from the same call on an unchanged folder, so I expect them in the same order. The check that no evil.dll appears in program.Dir stays as it is.